Several arithmetic expressions in the data manager carry explicit float casts that add nothing, because the expressions already evaluate as floats. The casts make the math harder to read. Tidy them up while keeping every computed stat and jewel conversion exactly the same.

In the stat-percent branch, additionalStat adds statValue times it.GetFactorValue(sai.statFactor) times 0.01f. GetFactorValue returns float, so the product is float even without the leading (float) on statValue. In the gold-to-jewel conversion, Mathf.CeilToInt divides (float)amount by (float)DataManager.goldPerJewel. Only one side needs to be float to avoid integer division. I keep the cast on amount and drop the one on goldPerJewel. If I removed both, a value like 15 gold would truncate before ceiling and break the "rounded up" behaviour the comment describes. The same cleanup fits the GetFactorValue return expressions in ItemInfo and the 100 passed to Social.ReportProgress, since those conversions happen implicitly.

This only holds if the operand types are what I expect. statValue and goldPerJewel are probably int, and I'll confirm that rather than assume it. Tests should pin two things. A StatPercent item must yield the same additionalStat as before. A gold amount that is not a multiple of goldPerJewel must still round up, for example 15 gold giving 2 jewels.